Theme switching in the dashboard client depends on resource dictionaries that live in a separate templates assembly. The client's theme initialization still points every rendering-size, color, control-template and icon theme at that assembly. The theme XAML files are meant to ship inside the client assembly itself, under its Themes folder. The client should load all of its themes from its own assembly. Theme selection from the saved client settings must keep behaving as it does today, including the Windows 7 default. That way the client no longer needs the external templates assembly to find its styles.

InitializeThemes builds four ThemesHelper instances on Root: RenderingSizeHelper, ColorsHelper, ThemesHelper and IconsHelper. Each one registers named themes with a pack-style path and a default flag, then calls SelectTheme with the matching value from ClientSettings.Default. Every path today has the form "DORLATO.Dashboard.Templates;component/...". That means the dictionaries resolve from the Templates assembly, for example RenderingSize/Small.xaml, Colors/Default.xaml and Controls/Fanciful/Global.xaml.

The dictionaries are meant to be part of the client assembly, so these paths have to point at DORLATO.Dashboard.Client instead. The component path must match where the files sit in the client project, which is under src/Dashboard/Client/Themes. The subfolders keep the same structure as before: RenderingSize, Colors, Controls/Default, Controls/Fanciful and Icons/Default. I also add the leading slash, "/DORLATO.Dashboard.Client;component/...", which is the usual relative pack URI form for referencing another assembly's resources. I still need to check how AddTheme turns the string into a Uri, to be sure the leading slash works with it.

I only change the location strings. The theme names stay as they are: SmallSize, NormalSize, LargeSize, LightColors, DarkColors, StandardTheme, SecondaryTheme and StandardIcons. Those names are what ClientSettings persists, so renaming them would break users' saved selections. The default flags also stay the same: NormalSize, LightColors and StandardIcons are defaults, and the control theme still defaults according to isWindows7OrAbove. I could have pulled the assembly prefix into a shared constant, but the file already spells out each path inline, so I keep this change to the paths only.

There are things outside this method to check. The XAML files need to actually exist in the client project at those relative paths, built as Page or Resource. Any merged dictionaries inside them that still reference the Templates assembly probably need updating too. The component path must match the project folder layout exactly, including the src/Dashboard/Client segment, or loading will fail at runtime rather than at compile time. Whether the client project still references the Templates assembly is a separate question; I need to look at it but won't change it here.

A test should load each registered theme URI as a ResourceDictionary and assert that it resolves without an exception. It should also check that SelectTheme with each persisted setting value picks the expected dictionary. The Windows 7 branch, where SecondaryTheme is the default, is worth covering explicitly.